The survey tests select answers like "Never" or "Daily" by looking up the label's number and tapping the element one before it. That hides intent and breaks when the layout changes. Answer options should be tappable by their label text, the same way buttons already are.

Right now, to choose an answer the tests call phone.Do with a tap command on phone.Number("label: Never") - 1. They rely on the tappable control sitting just before its label in the screen listing. Buttons already go through phone.Tap("button: Next"), so answer selection is the odd one out. The "- 1" offset is a layout assumption repeated in many places. The Play Audio test also builds a raw tap command from phone.Number even though it needs no offset. Changing these to phone.Tap(...) makes each step say what it means.

Before I switch, I still need to confirm that tapping the label itself selects the answer. The old offset suggests the label was probably not the hit target, so Tap or the screen handling may need adjusting; I have to check that first. The double tap on "Never" that clears the highlight has to keep working, and so do the "Please select an answer" checks and the 50 % progress step in the other test file. Pick and slide commands stay on phone.Do, since Tap doesn't cover them.